Every native call in the library goes through a class called Module1: Winsock functions, critical-section handling, C runtime stream and memory routines, and GDI object release. The name says nothing about what the class holds. Code that reads Module1.bind or Module1.fclose gives no hint that it is crossing into unmanaged code, and doc comments that point readers to "the Module1 stream calls" are no help. I want the class to have a name that clearly marks it as the home of the native entry points, used the same way everywhere. Behaviour must not change.

Today every wrapper in the sockets code calls straight into Module1. That includes WSAStartup and WSACleanup, bind, connect, listen, recv, send, shutdown, setsockopt, ioctlsocket, select, getpeername and getsockname, the byte-order helpers htons, htonl, ntohs and ntohl, and the Enter, Leave, Initialize and DeleteCriticalSection calls that guard the shared wsData. Memory goes through Module1.cfs and Module1.delete. The file I/O code under BradeNor.IO uses the same class for feof, fsetpos, fclose, fflush, fgetc, fgetwc, fread and fgets. The Gdi handle uses it for DeleteObject, and the socket safe handle's ReleaseHandle uses it for closesocket. So one class is the single gateway to unmanaged code across several namespaces, and its name hides that role.

The problem is only one of naming. Someone reading the socket code has to already know that Module1 means native imports. A comment on the _iobuf struct even tells readers that FILE pointers are handed back to "the Module1 stream calls", which only makes sense to someone who already knows. I want a name that says these are native calls, so every call site reads as what it is.

I'll rename the class itself and update every caller, rather than adding a second, better-named class that forwards to Module1, or a using alias in each file. A forwarding layer doubles the surface, adds a hop on hot paths such as send and recv, and leaves two names for the same thing. An alias only fixes the files that declare it and still leaves Module1 as the real name. A single rename keeps one source of truth, and the compiler finds every call site I miss.

The edit is mechanical, but I have to keep it strictly mechanical. Each call keeps its exact arguments, casts and pointer arithmetic, including the 0x10 sockaddr length, the -1 SOCKET_ERROR checks, the 0xFFFFFFFF INVALID_SOCKET check, and the order of LeaveCriticalSection before DeleteCriticalSection in cleanup. Changing those is out of scope here and would make a rename harder to review. I also need to update the doc comments that name the class, starting with the _iobuf summary, so the prose matches the code.

Beyond the files I know about, other files probably reference Module1 too, because it is the only route to native code. I'll search the whole solution, including comments and any string-based lookups, to confirm nothing still uses the old name. Whether anything finds the class by reflection or by name still needs a look. If something does, it would fail at run time rather than at build time. I also need to check that the new name does not clash with an existing type in any of the namespaces that use it.

Testing should pin down that nothing observable changes. The solution has to build with no remaining reference to Module1. The existing socket paths should behave as before. Creating a socket starts Winsock. Bind and connect throw SocketException with the Winsock error on failure. Receive returns null when the peer closes. Send returns what send reports. The file reader's EOF, read and close behaviour and the GDI handle release should also be unchanged. A plain search for the old name that finds nothing is a cheap guard against stragglers.